In DatabaseInfoPersistor, and in the other classes that name framework types through bare System.*, the catch clauses written as System.Exception can stop compiling or bind to the wrong type. This happens once some namespace or type called System is reachable from inside the com.renvonix namespaces. Every reference to the .NET base types should resolve to the framework's root namespace, however names nest, so the code builds reliably.

DatabaseInfoPersistor catches System.Exception in four places. These are the per-attendee status loop, the per-publishing loop, the per-user loop, and the outer try whose finally pops the Tracer context. Each one wraps the exception with ThrowableWrapper.wrapThrowable and logs it through ApplicationContext.logException. C# looks up the name "System" starting from the innermost enclosing namespace. If anything named System sits in a com.renvonix scope or in an imported namespace, that inner name hides the framework one, and System.Exception then fails to resolve or means something else. The clean fix is the global:: alias, which always starts lookup at the root namespace. I considered adding a using alias or renaming whatever collides. The first would need a new line in every file. The second depends on code I may not own.

The change is purely about how names are qualified. Catch variables, the wrapping, logging and the finally blocks all stay as they are, and behavior should not change. The same edit belongs in every sibling file that uses bare System.Object, System.String, System.Threading.Monitor or System.Exception, including casts and array creation. I still need to search the project for any leftover unqualified uses. The main check is that the whole solution compiles. A useful test is one that raises an exception inside one of these loops and confirms it is still logged and processing carries on with the next item.